Several season-end calculations give wrong results. The running back award list is filled with quarterbacks. The offense-only and any-position player pools are swapped, so each award draws from the wrong pool. A home team that loses to a stronger visitor is docked prestige, while a home loss to a weaker visitor goes unpunished. And teams above 79 prestige fall into the tier meant for the mid-70s, so the top tier's odds never apply. The awards should go to the right positions, prestige should drop for upsets at home as it does away, and each prestige tier should be reachable.

In the awards setup, the two pools near the top are named backwards. The comment already admits it: offplayerspos takes the best players of any position, and allplayerspos is the one limited to AppUtilities.offenseplayers. Whatever reads these names later gets the wrong group. The cleanest fix is to swap the two expressions so each name matches what it holds, and to rewrite the comment to say the same. I prefer this to renaming the variables, because every later reference would have to change with them. Just below, rbplayers filters on Enums.Position.QB. That is a typo, so it should be RB. I keep the DisplayYear.Contains(StringResolver.GetValue(940221051)) condition as it is. It is unclear which year label that value resolves to, and it is not part of this bug.

The prestige-change loop walks each played game for the team. Its comment says only an away loss to a lower-prestige host costs anything. The home-loss checks do exist, but they test t.Prestige < g.AwayTeam.Prestige, with + 5 and + 10 added in the next two. As written, a home team is docked for losing to a visitor of higher prestige, which is the opposite of the rule stated for away games. The fix is to flip those three comparisons to greater-than. A home loss then costs 1 when the team outranks the visitor, 1 more when the gap is beyond 5, and 1 more beyond 10. The away checks sit between them and I leave them alone. They probably already compare the right way, but I should confirm that their direction matches before relying on it. The comment also needs rewording to say that home or away losses count.

Some edge cases follow from the strict comparisons. Equal prestige gives no penalty at all. A gap of exactly 5 costs only 1, and a gap of exactly 10 costs 2, since all three tests use greater-than. The losing checks use a home score below the away score, so a tie triggers none of the penalties. The comment about ties stays true.

Further down, the random prestige-loss tiers form an else-if chain. The branch for t.Prestige > 74 comes before the one for > 79. Any team above 79 already passes the first test, so the > 79 branch, with its change * 2.0 threshold, can never run. Swapping the two conditions makes the chain go from high to low. Teams above 79 now use the 2.5 multiplier, and teams from 75 to 79 use 2.0. The earlier branch in the chain and any later ones keep their current conditions. I should check that the branch before this pair tests a higher bound, so the new order still runs from high to low.

None of this needs new types or settings. I should still search for the places that use offplayerspos and allplayerspos, to make sure they expect the meanings the names now carry. If any place was written around the swapped contents, it needs adjusting. Display code that shows the RB award may also need a look, since it has only ever seen quarterbacks.

Tests should check that the RB award list holds only running backs and that offplayerspos contains only offensive positions. For prestige, a home loss to a visitor lower by 3, by 7 and by 12 should cost 1, 2 and 3. A home loss to a higher-prestige visitor should cost nothing. A team at 80 should use the 2.5 tier and a team at 75 the 2.0 tier. The tier tests need the random source controlled so the results are repeatable.